The SignalR hub accepts connections from any origin and still answers JSONP requests. The Web API, by contrast, only answers the dashboard origins it lists. The hub should follow the same origin list and stop serving JSONP, so that both endpoints behave the same way and one list governs who may call them.

Right now the /signalr map calls UseCors with CorsOptions.AllowAll and sets EnableJSONP to true. The Web API gets its allowed origins from a comma-separated string passed straight into an EnableCorsAttribute. Typing that string a second time for the hub would let the two lists drift apart. Instead I'll lift it into one constant, along with the comment about exact scheme and host matching, and use it in both places. For the hub I'll build a CorsPolicy from it and supply that policy through a CorsPolicyProvider. Each entry needs trimming after the split, because the leading spaces would otherwise break exact origin matching. The policy allows any header and method and supports credentials, and I'll turn EnableJSONP off.

The test should send a negotiate request that carries a callback parameter, once from a listed origin and once from an unlisted one. Access-Control-Allow-Origin should appear only for the listed origin. In both cases the body should start with a plain JSON brace rather than a callback wrapper.